The loan report tests build their fixtures by hand. Each one creates its own account head, a bare loan row and a manual issue entry, so these loans lack most of the setup a real loan has, and every test repeats the same wiring. I want this ledger test, and its neighbours, to sit on the same complete, shared loan fixture the other status tests use. Then results reflect realistic loans and the setup stays in one place.

Right now LedgerOfAPeriod calls StatusData.Head to create B10H2, then StatusData.Loan to hang B10L2 under it, then posts B10E21 as a 10000 #LNISSUE entry dated 2024-01-01 before the two receipts. Every entry carries both the loan and the head id. Other tests in the suite already use LoanStatusData.Loan, which builds a fuller loan with its own head, and the remaining tests should share it. I'll replace the hand-built head, loan and issue entry with LoanStatusData.Loan(db, "B10L2"). That fixture probably supplies the head as B10L2H and an issue of 10000 on 2024-01-01, matching what the test posted itself. StatusData.Entry no longer needs the head argument, since it can probably resolve the head from the loan, so its callers drop it.

One detail matters here. The voucher-type update used BillMastId LIKE 'B10E2%' so that it caught the issue entry too. The fixture now creates that issue entry and its id will not follow this prefix, so I'll filter by AcSubId = 'B10L2' and tag every bill of the loan. The B8, B11 and B13 tests need the same move. Filters that named the old heads must use the new head ids, and expectations such as the issue date and the borrowing balance shift to match what the fixture posts. I still need to look at whether those shifts are intended. The ledger assertions for the April to June period should stay unchanged, and that is what the test should pin down.